The web command-bar and panel classes still save and load layouts through their own web copy of the layout classes. That copy duplicates the Windows layout classes and has drifted from them. We want the web controls to use the shared Windows layout classes so there is only one layout format and one reader/writer to maintain. At the same time, the small internal "owner" interfaces have unclear names, which makes the ownership chain for styles hard to follow. Layouts must keep saving and loading exactly as they do now, and no public behaviour should change.

Today `UIStateStyles` implements `IStateManager`, an internal owner interface whose name (`JNSB`) is unclear, and `IJanusXmlLayoutsSupport` from `Janus.Web.Common`. It keeps a private `owner` of that interface type. Its five style getters lazily create a `UIFormatStyle`, passing the instance itself cast to that interface as the owner, and start view-state tracking when tracking is already on. The explicit `Control` member returns `owner.Control` when there is an owner and null otherwise. The internal constructor calls `InitializeStyles` when the owner is a `UICommandManager`.

What this class does is fine. The problem is what it depends on. The web layout namespace duplicates the Windows one, so I am switching the using to `Janus.Windows.Common.Layouts`. Its `IJanusXmlLayoutsSupport` probably asks for one member the web version did not have: a `CollectionElementName` string. `UIStateStyles` is not a collection, so the Windows writers need no element name from it. I will implement it explicitly and return null, with a short comment saying why. That fits the other explicit layout members here, which are already implemented explicitly to stay off the public surface.

While I am touching every implementer anyway, I am also giving the owner interface a name that says what it does, `IWebControlOwner`: something that can report the `WebControl` it belongs to. I considered keeping the old name and only swapping namespaces. That would leave the field, the constructor parameter, the five casts and the explicit `Control` implementation all spelled with a name nobody can read. Since the interface is internal, the rename costs nothing outside the assembly. The behaviour of `Control` stays the same: it delegates to the owner and returns null when there is none.

The edge cases are the ones already handled. A `UIStateStyles` built with the public constructor has no owner, so `Control` yields null, and styles created from it must cope with a null control. The `UICommandManager` check in the internal constructor still works, because it tests the concrete type, not the interface. The lazy getters must keep passing `this` as the owner, not the outer owner, so that the ownership chain still runs style → state styles → owner.

Several other places must move in step. `UIFormatStyle`'s constructor has to accept the renamed interface. `DefaultPanelSettings`, `UIPopupSettings`, `UIPanelBase` and `UIPanelManager` all implement the same owner and layout interfaces, and each needs the same `CollectionElementName` stub. The command-manager owner interface used by `UIPopupSettings` gets a readable name too, and `UIPanelBase`'s other unclear internal interfaces get descriptive names as well. `UIPanelManager`'s layout loading has to use the Windows layout object's real members (`StandAlone`, `GetMergedLayout`) instead of the old unclear ones. Anything else still importing the web layout namespace needs a look, and that namespace can probably go once nothing references it.

A test should pin down that a layout saved with the state styles (disabled, normal, hot, pressed and selected) reloads with the same values through the Windows reader. `IJanusXmlLayoutsSupport.CollectionElementName` should return null and `IsCollection` should report false. Through the owner interface, `Control` should return the owner's control when built with an owner and null when built with the public constructor. Lazily created styles should start tracking view state when tracking was already on.